RackIndexModule still overrides the base-class members by their former names (CreateCopy, Detach, DisplayName). The base type now exposes them as WithOptions, Refresh and Title, so this module no longer overrides anything and will not build. It should follow the renamed contract while behaving exactly as it does now.

Right now RackIndexModule overrides three base members. CreateCopy builds a fresh module bound to the given editor. Detach removes the InvalidateIndex handler from AppHost's RackIndexChanged and then calls base.Detach. DisplayName returns a label localized from the "RackViewFiedls" key and formatted with _rackIndex under some condition, and otherwise falls back to base.DisplayName. The base contract, probably MessageBase or an interface above it, now names these WithOptions, Refresh and Title. I'm inferring that from the names I'm moving to, and I still need to confirm it in the base type. Until then the overrides point at members that no longer exist.

I'll rename each override in place and keep the bodies the same. The base calls must also move to base.Refresh and base.Title, or they would target missing members. The constructor comment names the cleanup method, so it should say Refresh. Unsubscribe still has to happen before the base call. A test should check that Refresh removes the notification handler, that WithOptions returns a module bound to the editor, and that Title falls back to base.Title when the labeled branch does not apply.